The field metadata constructor is being reshaped across the entity classes: its parameters are renamed and the old visible flag no longer fits, with each entity marking its key columns in terms of the new model. The Campaign entity still passes alias, field, caption and visible by name, so it no longer lines up with the new signature. Campaign should describe exactly the same Campaign, Salesperson and CampaignStatus columns, titles and types as before. The five columns that used to be shown by default (number, description, starting and ending date, status code) should now be the ones users can search on, consistent with the CampaignStatus entity.

Today the Campaign field list builds thirteen FieldMetadata entries with named arguments: alias for the source table, field for the column name, caption for the user-facing label, then a positional FieldType, and visible: true on the first five Campaign columns. Nine entries come from the Campaign table, three from Salesperson and one from CampaignStatus. Because every argument except the type is passed by name, any renaming of the constructor parameters breaks this file, even though nothing about the data has changed.

The constructor is probably moving to table, name and title, with the single visible flag replaced by more specific optional flags. Other entities already show this split: the timesheet classes turn their old visible columns into isMandatory, ServicePostedCreditMemo marks its number as isPrimaryKey, and CampaignStatus turns its visible columns into searchable. For Campaign, searchable is the right reading. These are the columns a user would look up a campaign by, and CampaignStatus, the closest sibling, makes the same choice for its own code and description.

I could switch to positional arguments like the credit memo and timesheet classes. Keeping named arguments is better here, because the table, name and title strings look alike and the names make each entry readable. The type stays positional in the fourth slot. Named arguments before it are fine because each is still in its own position. Entries that had no visible flag keep no flag, so they should keep whatever default the constructor gives. I only rename, and leave the table strings, column names and titles exactly as they are, since queries probably match on them.

A test should check that Campaign still returns thirteen fields with the same table, name, title and FieldType for each. It should also check that exactly the five leading Campaign columns are searchable and the Salesperson and CampaignStatus joins are not. The EntityMetadata constructor is changing as well, so I still need to look at how Campaign builds its entity metadata.